In Manage Modifiers, a new modifier typed straight onto the grid's new-row line right after opening is meant to save with its defaults: tariff 8101, scheme 10, practice type 54, percentage flag N, log activity Add, and an active date of 1 January this year. That works when the list opens empty. When modifiers are already listed, the grid's current row sits above the line before the new one, and on Mono the typed row is lost before it is saved. The row should be kept and saved with the same defaults whether the list is empty or not.

In frmAddModifier, the handler that fills a new row's defaults sets values such as NSADAMinDataGridViewTextBoxColumn to 0. It also sets xIsNewRow so ListChanged does not overwrite the log fields with "Changed". The existing test only covers an empty table: it deletes from tblModifier, clicks the new-row line's Modifier Code cell, types 8010, tabs on, saves, and expects exactly one row. With rows already listed, the grid's current row starts on a data row. Entering the new-row line from above it, Mono's grid seems to treat the list row the binding source added as belonging to that line. It then cancels that row when the focus moves to the next cell, so the typed modifier is gone.

The fix I'm going with is to commit the row with TblModifierBindingSource.EndEdit() as soon as the defaults are filled. A committed row is no longer a pending add, so the cancel cannot remove it. I limit this to calls where sender is Nothing and Dgr.IsNewRow holds, so it only fires on the path that fills defaults for the new-row line. Calls raised by the grid itself should behave as before. I still need to check where that Nothing-sender call comes from, and that ending the edit here does not trigger ListChanged in a way that changes the log fields. Setting xIsNewRow before the EndEdit call should cover that.

The test becomes a Theory with 0 and 2 listed. For 2, it seeds one extra modifier, 8009, on top of what is probably one already in the table. The row checks filter on tModifierCode = '8010', and a separate count check expects listed + 1. The defaults, the active date and the empty message list are still checked.